Document rows synced to the device have no way to say whether a row is fully evaded, and they carry no booked quantity. Only the ordered, gift and evaded quantities come through. The device needs both values to show order status and remaining stock correctly, so DocRig should carry them.

Today the DocRig table definition ends its quantity columns with QtaOmag, PercQtaOmag and QtaEvas. The published column list in GetPublishedColumns mirrors that SQL one to one. The head office probably already tracks a closed/evaded flag and a booked ("prenotata") quantity per row, but neither reaches the device. So the device can't tell a closed row from one that merely has QtaEvas equal to the ordered quantity. I'm adding Evas as a nullable bit and QtaPren as a nullable decimal(18, 6), matching how QtaEvas is declared.

Both must be added in two places in the same order: the CREATE TABLE text and the DataColumns list, as Boolean and Decimal, both nullable. Keeping them nullable means existing rows and older publishers that don't send the values still sync. They don't belong in the primary key. The sibling tables gaining columns in this batch probably need the same server-side select updated. A test should create the schema and round-trip a row with both values null and non-null.